The UI tests for the installation monitor are unreliable under Mono/X11. The PTZ arrow-key test does not deliver a real Up key press to the form, so the camera tilt is never checked properly. The back-to-list test also waits much longer than it needs to. The tests should press real keys, and a step that times out should fail clearly instead of passing quietly.

At present the PTZ test calls theForm.Activate() and then SendKeys.SendWait("{UP}"). It relies on the form taking focus, and then on the synthesized key arriving at KeyDown rather than moving the focus. Under Mono that may not produce a real key event, so the step that expects aCamera.Tilt == 10 can hang until Drive's 30-second limit closes the modal form. I'll run xdotool with "key Up" and wait for it to exit. This produces a genuine XTEST key press, which goes to whichever window has focus. The approach therefore needs an X display and xdotool on the test machine, and it still assumes the monitor form is in front.

The back-to-list test's WaitUntil limit of 40 goes down to 15. Meanwhile Drive in the helper file starts recording when its timeout closes a modal form, and it asserts False on that flag, reporting "timed out at step N". A test therefore fails on a silent timeout even when every step ended up counted.